The sprite-sheet offset calculation in `AnimatedTextureUV.SetSprite` uses opaque temporaries named `num` and `num2`. That makes it hard to tell which one is the column and which is the row of the current frame. The math should read clearly without changing which tile is shown.

`SetSprite` computes the tile size as the reciprocal of `uvAnimationTileX` and `uvAnimationTileY`. It then takes `index % uvAnimationTileX` and `index / uvAnimationTileX` and builds the texture offset from them. The x offset is the first value times `size.x`. The y offset is flipped from the top, `1f - size.y` minus the second value times `size.y`, because UV origin is bottom-left while the frames run from the top row down. The arithmetic is fine. The problem is that `num` and `num2` hide the fact that the first is a column and the second a row, so anyone checking the vertical flip has to re-derive it. Renaming them to `column` and `row` states the intent directly.

I'm only renaming. I'm not restructuring, because the expressions are already minimal and inlining them would bury the meaning again. Behaviour at the edges stays the same, including an index at the last frame and the integer division. The material-selection branch that follows is untouched. I'm doing a different kind of cleanup in `AddMultiple`, where most temporaries are inlined rather than renamed. A check should confirm that the offsets for a few indices (first frame, end of a row, last frame) are unchanged.